Three test classes each carry their own copy of the same timer loop, which catches a message box while a handler runs, records its caption and closes it. Keeping these copies in step is error-prone. The tests should share one helper so the behaviour stays identical across them.

In this test class, Press starts a 50 ms WinForms Timer. On each tick it looks for a modal open form other than the tested form, records that form's Text and closes it, while the handler runs through reflection. Save in another class repeats this loop almost word for word. CloseMessages in the startup tests differs only in that it checks every open form for f.Modal without excluding anything. I am moving this loop into a shared internal static class, MessageBoxes, with CloseWhile(Action). Press then just passes the reflection call as a lambda.

For the shared version I am keeping the plain f.Modal filter from CloseMessages. The tested form is probably never shown modally in these tests, so the f != form exclusion is probably unnecessary. I still need to confirm that.

The existing assertions on the captions Press and Save return, and on null when no box appears, need to keep passing without any changes.